The prop shop popup (PropShopBox) no longer builds against the project's current framework API. The game-wide services and the item and shop table fields it uses have been renamed or moved, and other widgets have already been updated. This popup still refers to the old names for player gems, language lookup, events, UI, dialogs, the popup root and mask, and the item and shop record fields.

Please bring it in line with the current API so the project compiles. Its behaviour must stay the same:
- the default purchase count
- the cost label
- deducting diamonds and granting props on purchase
- the gain popup
- the pay prompt when the player is short
- hiding the mask when it closes

Today PropShopBox reads the player's gem balance from Game.PlayerData.Gem. It looks up text through Game.LanguageManager, fires events through Game.EventManager, and opens UI through Game.UIManager. The not-enough-gems prompt goes through Game.DialogManager, and popups are parented under Game.UIRoot.PopupRoot with the mask at Game.UIRoot.PopupMask. From the tables it uses Icon, Describe and Name on the item record and CostOfEachTimes on the shop record. All of these names are stale against the current Game facade and data tables, so the class fails to compile.

The surrounding code tells me what the current names are. Other widgets already use Game.Globalization.GetWord, Game.EventMgr, Game.Box and Game.Config, as well as Game.DataPool.DiamondCount and Game.DataPool.IncreaseProps. Item records expose sIcon. On the shop record, the IAP confirm dialog reads the RMB fields price_RMB and cost_RMB. By analogy, the describe and name ids on the item record are probably nDescribe and nName, and the UI service is Game.UI. The popup root should be Game.Config._Widgets, with the mask at Game.Config.PopupMask. I still need to confirm each of these against their declarations before I rely on them.

One alternative is to keep this file untouched and add forwarding shims, such as a PlayerData with a Gem property that wraps DataPool.DiamondCount. That would leave two names for the same thing, and the other widgets have already moved to the new names. So I move this caller over directly and keep every expression the same apart from the names.

The using directives need care. Elsewhere BallGameDefine is now brought in with "using static", which suggests it is a type rather than a namespace. A plain "using BallGameDefine;" would then be an error, so I drop it. The casts already spell out BallGameDefine.ShopTabItem in full, and that form works either way. BallGamePropsType is used unqualified, so I need to check that it still resolves through BallGame or the global namespace. If it turns out to be nested in BallGameDefine, I will need a static using or a qualified name.

Behaviour must not drift. The default count still uses integer division of the diamond balance by the per-item diamond price. It is clamped so that anything above 10 becomes 10 and anything at or below 0 becomes 1. LifeChange still sets the cost label to price_diamond times the current count. The purchase path keeps its order:
- check the balance with greater-or-equal against cost
- grant props with the count parsed from NumLabel
- subtract the cost
- fire BallGameLifeChanged
- show GainShow, with the icon and the count derived as cost divided by price, under the widget root, with zero local position and unit scale

The insufficient branch still shows the pay box with word 30002 and the same callbacks. The gem-shop fallback still closes the current widget and opens ShopWidget in Gem_Shop mode. OnDestroy still hides the mask only when the popup root has exactly one child and that child is this box.

A test should pin down the following:
- The default count lands on 1 when the balance is below one price and on 10 when it covers many.
- The cost label tracks price times count.
- A purchase with enough diamonds lowers DiamondCount by exactly the cost, raises the prop count, fires the event and parents the gain popup under the widget root.
- A purchase without enough diamonds shows the pay box and leaves the balance unchanged.
- Destroying the box hides the mask only when it is the sole remaining popup.